The document history view leaves things out and can fail outright. It does not list returns recorded against one of the document's lines, or allocations made against the document's key rather than against a line id. Payments that name the document as their document do not show. The screen throws when the document's party is stored by name instead of by id, and service history for serviced lines never appears. The history should show every return, refund, payment, allocation and service event tied to the document. Its totals and open balance should then match the books.

Today the history is built from the document's lines, which must share one type and one party. Returns are purchase returns whose DocumentNo equals the key, plus entries whose IncomingSatisId equals the key. Settlements are found only when their Document is one of the line ids. Payments use the party, IncomingSatisId or the AdvanceOf links. The party name comes from Parties.First on the id. Service events come from the ServiceCases entry whose Id equals the line's ServiceId. The totals follow from these sets: Returned, Refunded and Allocated feed the open amount, as in the worked example where 1000 − 200 − 500 + 50 gives 350.

The Entry class carries ReturnOf and Document as its links. It has no IncomingSatisId, so both places that read that field are out of step with the model. A sales return points back at the line it returns through ReturnOf, which holds a line id. So the right test is whether ReturnOf is in the ids set, not whether some field equals the document key. I keep the purchase-return rule on DocumentNo as it is. For payments, the field that ties a payment to a document is Document, and I compare it with the key. The AdvanceOf branch over ids and returnIds stays as it is.

Settlements can be recorded against either a single line's id or the document as a whole. The whole-document form probably uses the value DocumentKey produces. So a settlement should count when its Document is a line id or equals DocumentKey of any line. I could compare against key alone, but that assumes every caller passes the canonical key. Asking DocumentKey for each line keeps the match tied to the same rule that produced the stored value. The inner Any runs once per settlement across the lines. Documents are small, so that cost is fine.

The party lookup fails with an exception when a line's Party holds the party's name, which older or imported records probably do. I will accept a match on Id or on Name. Parties.First still throws when neither matches. That is worth a look later, but a document whose party is completely unknown is a data problem, not something I want to hide here. For service history, the line's ServiceId points at the service card. So the case has to be found by its Card, not by its own Id. Otherwise FirstOrDefault returns null and the loop silently skips every service event.

Edge cases: ReturnOf is null on most entries, so I guard it before calling Contains. The refund set is built from returnIds, so widening the return set also brings in refunds linked to those returns. Refunded and the open amount shift with it, which is the intended result. A payment found through Document with no settlement on this document still appears, with amount 0, because its amount comes only from settlements. Ordering stays by local time and then ordinal id.

Tests should cover several cases. A sale with a return whose ReturnOf is one line id should land in Returned and in the events. Settlements stored once under a line id and once under the document key should both count in Allocated. A party stored by name should resolve to its name, and a payment whose Document equals the key should appear. A serviced line should bring in the case history matched by card. One combined case should check the open amount against the 1000/200/500/50 example.